Tests can only look up RechargeConfig gateway rows of the mobile kind (Types 2), and that lookup sits privately inside one test class. Tests for web-bank (Types 0) and card (Types 1) gateways need the same lookup, and each one should not have to copy it.

At present one test class has a private Gateway(name) helper. It opens CXGameUserDB, runs a hardcoded SELECT with Types = 2 and a name parameter, checks that a row exists, and returns the columns as a name-to-string dictionary. Its summary also speaks of a null-name fallback to "the first usable Types 2 row", but the query does not do that. I want the lookup to be shared and to take the Types value, so that tests covering the web-bank and card flows can read PayBackURL, MerNo, KeyValue and other columns for their own gateways.

The shared Db helper class already has Open and Command, so I am putting Gateway(name, types) there and passing both values as parameters. If the Read fails, the assertion message will name the missing name/types pair, which makes a missing seed row easy to spot. The existing call sites for YB, BB and ZF will pass 2, so they keep their current behaviour. I am dropping the misleading comment about a null name.